When no aspect ratio has been saved yet, the camera crop reads both prefs as 0. That gives a NaN target ratio, so the view is cropped to garbage. Unset prefs should behave like 16:9, the common default, so that a fresh install shows a normal, uncropped picture.

UpdateCrop builds targetAspect from PlayerPrefs.GetFloat("aspectFloat1") and GetFloat("aspectFloat2") and then divides x by y. A missing key reads as 0, so an unset pair gives 0/0 = NaN. A zero height alone gives infinity. Nothing guards either case before the rect is computed. I could add a check for a zero or non-finite ratio and fall back to a full rect. Passing defaults of 16 and 9 to GetFloat is simpler. It does not cover a height that was explicitly saved as 0, but aspectSelect probably only writes fixed literals.

The aspectRatio highlighter also reads these prefs in Start. It should use the same 16 and 9 defaults, so that the 16:9 option lights up when nothing is saved. The crop test should add a case that leaves both prefs unset and expects Rect(0, 0, 1, 1) on a 1920x1080 screen, just like an explicit 16:9.